In the cashier inventory dialog, paging to the previous or next page of goods crashes with a null reference error whenever the page-jump service call returns nothing, for example on a network failure. Paging should fail gracefully: no crash, and a warning shown where the dialog already does so.

Both paging handlers set model.operate ("P" for previous, "N" for next), call dataService.Inventory_RowGoodsJumpPage(model), and read result.Code straight away. If the service returns null, which probably happens when the request fails or the response can't be parsed, that dereference throws and the dialog crashes. In the "N" handler the else branch also reads result.Message, so a null result would fail there as well.

The simplest fix is to guard the success check with a null test so that a null result counts as failure. In the "N" handler a null result then reaches the existing warning path, and CashierModel.Message is set with result?.Message, so it just becomes null while IsShow and IconType.warn still show the warning. The "P" handler has no failure branch in the lines I'm editing, so a null result there is quietly ignored, and whether that is acceptable still needs a look. I'm not changing Inventory_RowGoodsJumpPage itself. A test should stub the service to return null for both operations and check that no exception is thrown, that RefreshBusSheetCartEvent is not published, and that for "N" the warning is shown.